Several customs documents, including customs monitoring conclusions and goods identification, are still left out of the normal build. Their version-to-class maps are compiled out, so those documents cannot be resolved to a model class. Their classes are ready now and should be resolvable in ordinary builds.

Right now the builders for the customs monitoring conclusion map and the goods identification map sit inside ALBMODEL_ALL_DOCS blocks. The note on each block says the document class is not compiled yet. In a normal build these maps do not exist, so nothing can resolve those documents to a class. The same pattern appears in sibling partial files of LorvaVelCustomsDocs, covering AirPreliminary, GoodsTranshipment, AppToPayAdvPipeline and others. The document classes should now be built, which probably means an AlbModel.csproj change that I still need to make or check.

Defining ALBMODEL_ALL_DOCS for the whole project would be simpler, but some blocks must stay guarded because their classes are still not built. So I will drop the guard only around these specific builders. The Utils alias that sat under the same guard in another file goes too. A test should check that every version listed in each map resolves to its class: all seven for the conclusions, and 5.20 to 5.26 for goods identification. It should also check that an unlisted version returns no class.